The stored timestamps (dateTime, snapshotTime and similar fields) are written using whatever culture the machine runs under, but they are read back with a fixed en-US exact-format parse. On machines whose culture uses a non-Gregorian calendar, the year written differs from the year read, so saved times come back wrong or unreadable. Writing should produce the same canonical text on every machine.

Each of these DateTime properties keeps its value as text in the "yyyy-MM-dd HH-mm-ss" pattern. The setter, and the fallback branch that rewrites a leniently parsed legacy value, call ToString with only the format string, so the current culture's calendar decides what "yyyy" means. Under a culture such as Thai Buddhist the year comes out shifted. The read side, at least in the syncTime property, uses TryParseExact with new CultureInfo("en-US"), and the dateTime and snapshotTime getters here probably do the same. So the stored year no longer matches what the exact parse expects. Because the separators here are literal hyphens, only the calendar is really affected.

I will pass new CultureInfo("en-US") to every one of these ToString calls. I could use InvariantCulture, but matching the culture the exact parse already uses keeps writing and reading visibly symmetric. The same pattern appears in several other classes in Fenriro.Common, including snapshotTime, previousSnapshotTime, timeOfError and syncTime, so all of them get the same fix. The lenient TryParse fallback still parses under the current culture, which needs a separate look. A test should set CurrentCulture to th-TH, assign a known DateTime, check that the stored string has the Gregorian year, and check that reading it back returns the same value.